Local variable names in the local-cache dive log code are vague or misleading, such as `res`, `val`, `logs` holding a count, and `eventsDefer` holding records. Rename them so the names say what each value holds and the sync and persistence code reads clearly. Behaviour must not change.

In the batch loops of this file, each element of `diveLogs` is bound to `res` and each element of `details` to `val`, and then passed to `AddOrUpdate` and `UpdateDiveLogDetails` together with the matching last-modified time. The names suggest a result or a generic value when the items are a dive log and a dive log detail. The fix is a pure local rename, `res` to `diveLog` and `val` to `detail`. No parameter or public name changes, so callers are unaffected. The indexing into `lastModifiedServerDateTime` and `lastModifiedServerDataTime`, the loop bounds and the `progressCallback` calls stay exactly as they are. I leave the misspelt `lastModifiedServerDataTime` parameter alone because renaming it goes beyond local names.

The same cleanup goes across related files. `logs` holds a count and becomes `logCount`. `eventsDefer` holds records and becomes `records`. In the UDDF extension, a list of records named `diveLogs` becomes `records`. In the sync code, `diveLogRecord` holds a dive log and becomes `diveLog`. In each place I check that the new name does not shadow an existing name in the same scope. No new tests are needed; the existing add, update and sync tests should pass unchanged.